The error-code exceptions for acquisition, processing and memory failures should carry a finished message: the calling function's name, the numeric code and the manager's text for that code, formatted with the library's culture. Today each hands its template and arguments to the base exception, and that form probably does not match any base constructor, which blocks the library from building. Subsystems also need distinct exception types for failing to open and failing to close a board, each with a message and the inner cause, so callers can tell these failures apart from the rest.

Each of DataAcquisitionException, DataProcessingException and MemoryException has a constructor taking callingFunction and errorCode. It calls MyBase.New with _messageFormat followed by three values: the function name, the code, and a text from Manager.FetchDAErrorMessage, FetchDspErrorMessage or FetchMemoryErrorMessage. That only works if BaseException has a constructor taking a format string and its arguments. It probably does not, and I still need to confirm that. The base forms I am sure of are message plus inner exception, which the new classes use, and serialization info plus context, which each exception's protected constructor uses. With four arguments the call cannot resolve to either form.

I could add a format-and-arguments overload to BaseException. Formatting at the call site is the smaller change, though. Wrapping the same arguments in String.Format hands the base a plain message string and leaves BaseException alone. I will pass Gopher.CultureInfo as the format provider, the same culture the rest of the project already gives to some of its Convert calls. The placeholder order stays {0} for the function, {1} for the code and {2} for the manager text, so the comments above each constructor still describe the result. I will only reword the acquisition comment to say the template is now formatted for BaseException.

One edge case: the manager's text is an argument and not part of the template. Any braces it contains therefore reach the message as they are and do not break the formatting. The integer code is formatted under the given culture. For a plain Integer like 5 that should read "5" in any culture, but that is worth pinning down in a test.

Subsystem.Open and Subsystem.Close probably need to throw exceptions that name the step that failed and wrap the driver error, so I am adding OperationOpenException and OperationCloseException. Both inherit BaseException, are marked Serializable, and take a message and an inner exception. I still need to check where Subsystem builds those messages and that every throw site uses the new types. The same build effort is also moving other files to the AcquisitionControl members, the get_ accessors and the SubsystemCapability names. This file only has to compile alongside them.

A test should build each of the three error-code exceptions with a known function name and code. It should assert that Message contains the name, the code as text, and exactly what the matching Manager fetch function returns for that code. For the two new exceptions, it should check that Message and InnerException come back exactly as passed in.